GetBrandingAsync creates an HttpRequestMessage and an HttpResponseMessage for every branding lookup and never disposes either of them. The response and its content hold network resources until garbage collection. Both objects should be released as soon as the method has read the branding response.

At present GetBrandingAsync builds a GET request to api/Company/GetNativeBranding with the domainId, sends it through _httpClientProvider.Client, and reads the body with ReadAsStringAsync. The HttpRequestMessage and the HttpResponseMessage are both IDisposable, but the method only lets them go out of scope. The response content can keep the underlying connection or buffers tied up until the finalizer runs. That matters here because the method is called often.

The smallest fix is a using declaration on each of the two locals. Each one is then disposed when the method exits, on the success path, on the null return for non-success statuses, and when an exception is thrown. I can use this instead of a try/finally or nested using blocks because nothing after the method needs the response: the string is read before the method returns, so disposing afterwards cannot cut the read short. Other API services in the project probably follow the same pattern without disposal, the login MFA method for one, and should get a look.

A test should confirm that branding still deserializes on success and that null still comes back for non-success statuses. Ideally it also checks, through a fake handler, that the response gets disposed.